Two input validation checks in this shared library, one for an empty or unselected category and one for empty content, open WinForms message boxes themselves. That ties the library to System.Windows.Forms. The warnings should go through the library's common message helper, so prompts look and behave the same everywhere and the UI dependency goes away.

Both checks return true when validation fails and false otherwise. The category check fails when strCategory trims to empty or equals the "请选择" default option from EnumDrp_CN_Common. The content check fails when strContent trims to empty. On failure, each one calls MessageBox.Show directly with a "提示" caption and a warning icon. That is the only reason the file needs using System.Windows.Forms. I plan to send both messages through MsgExecute_CN_Common.Show_Error_Info with the same text and then drop the using directive. The other option, a shared warning wrapper around MessageBox, would still leave the UI dependency in this code.

The boolean return contract and the trimming conditions stay exactly as they are. Only how the message is shown changes. Show_Error_Info probably supplies its own caption and icon, so the prompt may no longer look like a warning, and I should check that this is acceptable. A test should pin down the true and false results for blank input, whitespace-only input, the default option, and valid input, ideally with the message display stubbed out. The nearby SQL files are moving their bracket escaping into DbAccessCLS.Escape_Name in the same spirit of centralising shared logic.